The play-level state no longer compiles. It still uses the old names for the level-list type, the player's power type and the platform-touch effect, but these have been renamed across the project. Campaign/local levels need to keep working as before: the run counter, the "touch one blue" victory, keeping the level in memory and the back navigation. Until then the game cannot be built.

Today StatePlayLevel branches in three places on `level.type == LIST_LEVEL_TYPE.OFFLINE`: when counting runs, when deciding whether to drop the level on exit, and when choosing where the back button goes. It counts a run only when `playerControlScript.type == POWER_TYPE.NORMAL` or the power is locked. It grants victory in BALL_TOUCH_ONE_BLUE mode when `previousTouch == TOUCH_PLATEFORM_EFFECT.RETRACT`. The wider rename moves `Level` to `PW_Level`, `SUPER_JUMP` to `BIG_JUMP`, and touch tracking to `PW_Shape.SHAPE_TYPE`, while the player's power is already read from `playerPower`. So these references probably no longer resolve. I map OFFLINE to LOCAL, the `type`/NORMAL pair to `playerPower`/NONE, and RETRACT to BLUE. Each mapping keeps the old meaning: blue shapes were the retracting ones, and NONE means no power.

I am renaming rather than adding aliases or wrappers. The other files are moving to the new names the same way, and keeping two vocabularies would only hide stale uses. Two edge cases need care. First, `previousTouch` must really be typed as `PW_Shape.SHAPE_TYPE` now. Second, NONE must be the default for a player without a power, or runs would stop being counted. Both still need a check in the player control class. A test should confirm three things for a local level: a run without a power increments `runs`, the level stays in memory after exit, and touching a blue shape in BALL_TOUCH_ONE_BLUE mode triggers victory.